In the banking annuities calculation, the opening intervals (the credit start row, the row at the start of repayment, and the intercalary rows) carry a delivery date but no interval start date. Step three and saved results then show no start date for these rows. Every row should show where its interval begins. The credit-start row should start on its own date, and each later row should start where the one before it ends.

Today, when the calculation seeds Intervals with a BankingAnnuitiesCalculationInterval for Configuration.CreditStartDate and, if repayment starts later, one for StartDateOfCreditRepayment, it sets only DeliveryDate, Rate and Period. The intercalary branches also set DeliveryDate but not IntervalStartDate. So IntervalStartDate stays at its default for these rows. Later rows probably get their start from the previous row's end elsewhere in the class, and that part I still need to check. The gap comes from the hand-built rows.

I'll set IntervalStartDate where each of these rows is built, not patch it afterwards, because the correct value differs by case. The credit-start rows start at CreditStartDate. The separate repayment-start row starts at StartDateOfCreditRepayment. The intercalary row delivered at StartDateOfCreditRepayment covers the span from CreditStartDate, so its start is CreditStartDate, not its delivery date. A test should pin IntervalStartDate for every item of a known schedule. For example, with a 2021-01-01 start, the first two rows start on 2021-01-01, and each row after that starts on the first of the following month.